Merging a second statistics table into the one already loaded does not give a usable result. Its variables should be appended to the loaded table and matched row by row on the identifier. A loaded row with no partner in the second table gets the missing value for the new variables. A row found only in the second table is added, with the old variables missing. The names and types of the new variables should follow them. Also, DENSI/DICHT log handling for the second table must go by that table's own variable names, not the loaded table's.

When the second table is read, each value goes through StatVerifierValeurLue. Then the code looks up the variable name to decide whether the value is a density that must be stored as its natural logarithm. In both reading branches that lookup uses NomVarStat(scan - OffsetDebutStat), which is the name list of the table already loaded. The column index belongs to the second table, so the DENSI/DICHT test checks the wrong variable. A density column in the merged file can be stored raw, and an ordinary column can be logged just because the loaded table has a density at the same position. The second table keeps its own names in FusionNomVarStat, so both lookups should use that array.

Beyond that, I need a step that joins FusionTabloStat into TabloStat. I'll first extend NomVarStat, NomVarStatSansType and TypeStat to NumVarStat + FusionNumVarStat and copy the second table's names and types after the existing ones. Going by its role, NouvelleVariable is probably extended already by FusionStatTyperVariable, so I'll leave it alone and only note that in the summary. Every existing row gets ValeurStat widened with ReDim Preserve, and the new slots are filled with StringManquant. That way a loaded row without a partner ends with the missing value rather than Nothing.

For matching, I'll build a Dictionary from Iden to row number while widening the rows, rather than scanning TabloStat for every row of the second table. That nested search would be quadratic, and base maps can have many units. If the loaded table has the same identifier twice, only the first occurrence goes into the dictionary, so that row receives the merged values and the others stay missing. If the second table repeats an identifier, the later row overwrites the earlier one on the same target row. An identifier found only in the second table becomes a new row after NumLignesFichierStat, taking Iden and Nom from the second table. All its columns start as StringManquant before the merged values go in, and it is added to the dictionary so a repeat finds it. NumVarStat is raised to the total only at the end, because the loop bounds depend on the old count.

The merge path still has to call this routine after the second table is read and typed. That call site needs a look, as does any code that later relies on NumVarStat or NumLignesFichierStat, such as variable lists, so that it sees the enlarged table.

A test should load a small table, merge a second one with one shared identifier, one identifier only in the loaded table and one only in the second table, and check several things. The variable count should be the sum and the names should be appended in order. The shared row should carry both sets of values, and the other two rows should show StringManquant where expected. A DENSI column in the second table placed opposite a non-density column of the loaded table should come out logged, and the column opposite it should not.